The carousel preview code that puts a decoration's UI model into a slot stores that model in a local named `gg`. The name says nothing, and it sits right beside the wrapper object `g`, so the scaling and positioning math is hard to follow and easy to mix up. Give the variable a clear, descriptive name. Behaviour must not change.

This method makes a wrapper GameObject `g` and parents it to the carousel item's RectTransform. It gets the model from `prototype.GetUIModel()` into `gg` and reads `DecorationPreview` from it. It builds bounds starting from a unit cube at the origin, then parents `gg` under `g`. It scales by the smallest of the fit ratios, size.x over b.size.z, size.x over b.size.x and size.y over b.size.y. Finally it sets the local position so the model's lowest point meets the slot's bottom edge, lifts it by a fifth of the slot height, and sets z to -300. Every transform call after the setup works on `gg`, and `g` and `gg` are one character apart, so it is easy to scale or move the wrong object. The fix is a rename to `uiModel`, which matches the name of the call that makes it. I am not extracting helpers or restructuring, because the task is readability only.

The sibling carousel code has the same `gg` pattern, with a MeshFilter-based fit, and gets the same rename so the two stay consistent. The rename must reach every use: the GetComponent call, SetParent, localScale and localPosition. The wrapper `g`, `d`, `b` and `f` stay as they are. No new test is needed. The existing preview layout should give exactly the same scale and position, and a compile check is the main check.